The step progress panel must keep building one step entry per route step and keep reacting when a step changes, now that the step info panel takes its data and reports step changes in the same property-and-event style the other panels use.

Right now the loop over the route's steps casts each element to a JObject and hands it to StepWizard2.StepInfoPanel through SetSettings. It then sizes the panel, adds it to flpSteps with zero margin, and subscribes StepPanel_StepChanged to the StepHandler event. The step info panel probably now exposes its data as a Settings property and its notification as a StepChanged event, the same way the places sections moved to Level and Payload. So this caller has to move with it. Keeping a setter-method wrapper around would only leave two ways to do the same thing.

The order stays as it is: settings first, then width, then add, then margin, then the handler. Any non-object token still fails the cast, as the existing comment says. I still need to check that StepPanel_StepChanged's signature matches the StepChanged delegate. I also need to find other callers of SetSettings or StepHandler.

A test should load a route and check that it produces one panel per step with its settings applied. It should also check that raising StepChanged on a panel reaches StepPanel_StepChanged.